The MiniA settings test checks the read-back by blanking the boxes and pressing refresh in the same window it just applied from. That does not show that a window opened fresh for the node, under its new Modbus ID 25, reads back the stored settings. The test should cover that case.

Today the test applies all settings and sees "Success". It then empties every box in `boxes`, unticks `chkFailsafe2`, calls `btnRefreshInfo_Click` and compares the boxes with `values`. Only after that does it close the window and check the change summary for Modbus ID 25. A refresh inside the same form still runs on that form's open session and state. It does not check what a user does next, which is to open the node again at its new ID. The port list, opening the port and the line reader are moving into one shared serial helper that the MiniA window and the other utility windows now both use. The line reader's escape-code stripping also changes. So a fresh open that reads over that shared reader is worth pinning down.

I drop the in-window refresh and leave the close assertions as they are: the ID 25 summary, the "Set Failsafe Relays to 0x04" line, and `w.Visible`. Then I reopen with `r.Configure<frmWIOModule_MiniA>(25, "configMiniA")`. Filling the form is probably asynchronous, so I wait with `Ui.WaitUntil` until `tbNodeName` reads "PUMP9" before comparing. The test then checks that every box matches `values` and that `chkFailsafe2` is ticked. No other file in the test needs changes for this.